The monthly attendance result window gets several things wrong. A leave that starts in one month and runs into the next is missing from the next month. After choosing one department, then switching month, then going back to all departments, the totals view shows stale or empty figures for the other departments. A selection total is also given for a column that should count as fixed. Monthly results should show cross-month leave, totals for every department shown, and selection totals only over day columns.

GetHolidayData keeps only leave records whose StartDate falls in the requested year and month. A leave from 31 May to 5 June therefore never reaches SetHolidayKq for June, and those June days are counted as ordinary days. The fix is an overlap test. A record belongs to the month when its start year-month is at or before the month and its end year-month is at or after it. I compare on Year()*100+Month() so the SQL stays one plain query in the same style. Building date ranges would need date literals in whatever dialect DbHelp uses. This also catches leave that spans the whole month, and leave that crosses a year boundary.

The totals view recounts only when the month changes, or when categories were edited and totals are shown (KqlbChangeYn). The month-change tally probably covers only the rows the department filter shows at that moment. Picking one department, changing the month, then returning to all departments leaves the other department's rows untallied. Setting KqlbChangeYn in Dw_toolStripComboBox_SelectedIndexChanged before LoadData makes the totals view recount the rows now shown. This is cheaper than always tallying every department on a month change. I also update the LoadData summary to match.

In the selection-sum check, the ShowIndex 0 bound uses < DayStartCol. That lets the column at DayStartCol count as a day column in that view, which is probably wrong there. I make it <= and leave the ShowIndex 1 bound alone.

A test should set up a leave from May into June and workers in two departments. It should then select one department, switch to June, go back to all departments, open totals, and check the other department's June figure.